Both scenes in this test harness start with a Sound object, but Sound is built by hand: a directly created GameObject with the component attached, then wrapped in a fresh list at each of the two places a scene is set up. Every other script goes through the shared helper. Sound should be created the same way as the other scripts, and the setup each scene begins with should be defined in one place.

Right now `NewSound` makes a GameObject named "Sound", adds the `Sound` component through `AddComponent(typeof(Sound))`, sets `backGround_Music` and `button_Sound`, and returns the bare component. The first scene and the `Level_Handler` scene each wrap it in their own `new List<MonoBehaviour> { ... }`. Every other script is created with `Add<T>(scripts)`, which returns the script and probably also creates its object and puts it in the list. So Sound is the odd one out. Whatever `Add` does for the other scripts is skipped for it, and the list that seeds a scene is written twice.

I could keep a Sound-returning helper and have it call `Add`, but it would need the list passed in, and both call sites would still build that list themselves. A helper that creates the list, adds Sound through `Add<Sound>`, sets both clips and returns the list is simpler: each scene starts from one call, and Sound stays first in the list, as it is now. I need to check what name `Add` gives the new GameObject. If it no longer comes out as "Sound", anything that looks the object up by that name would break. A test should confirm that for both scenes the list starts with a single `Sound` that has both clips set, followed by the scene's own scripts.